The Vtlib class holds on to native resources and never releases them on time. Drawing objects such as fonts, brushes and pens are created and then left for the garbage collector. An HTTP response can stay open when a request fails. Callers also have no standard way to release a Vtlib instance when they are done with it. In a long-running host these leaks pile up, so cleanup needs to happen when the work is finished, and callers need to be able to dispose the class deterministically.

Vtlib already has a Class_Terminate method that disposes a bitmap, but nothing lets a caller trigger it through the usual pattern. I'll make Vtlib implement IDisposable with a Dispose that calls Class_Terminate. That reuses the existing teardown instead of duplicating it. The example caller then calls vt.Dispose() after VTMReset. In SendRequest, the HttpWebResponse is declared inside the try block, so the catch cannot reach it. If ReadToEnd or anything later throws after GetResponse succeeds, the response is left open. I'll hoist `res` above the try, initialise it to null, and close it in the catch only when it is non-null. That null check covers the case where GetResponse itself throws. Whatever the success path already does with the response stays as it is. The StreamReader created there still needs a look.

In the text-drawing routine, `ft` and `brsh` are never disposed next to `g`, so I'll dispose them right after it. In the line-drawing routine, a Pen is built inline in the DrawLine call and never freed. I'll pull it into a local and dispose it after drawing. I'm using explicit Dispose calls rather than `using` blocks to keep the edits small and in the style of the surrounding code. A test should dispose a Vtlib twice and check that Class_Terminate tolerates a repeat call. It should also pin down that a failed request still returns 1 with the exception message.